In the form setup code that builds the incidences, diets and collections grids, the counter that hands out each column's position is called `num`. The name says nothing about what it counts. A reader has to work out that it is the running index of the column within whichever grid is being configured, and that it is reset to zero between grids. The wanted outcome is a name that states its purpose plainly, so the grid layout code reads at a glance. Behaviour, column order and widths must stay exactly the same.

Right now the grid initialisation declares a single local `int num = 0` and passes `num++` as the position argument to every `Utilidades.AnadirColumna`, `AnadirColumnaFecha`, `AnadirColumnaImagen`, `AnadirColumnaEntero` and `AnadirColumnaImporte` call. It does this for gvIncidencias first. It sets `num = 0` again before the gvDietas columns, and once more before the gvRecaudaciones block. So the variable is plainly the column index inside the current grid. Nothing in the name says so, and someone reading the `gvRecaudaciones` calls has to scroll back past the repository item setup to see that `num` was reset.

The fix is purely a rename to `indiceColumna`. That matches the Spanish naming the rest of the method uses (`AnadirColumna`, `Traducir`, `Cols`) and describes the role exactly. I considered giving each grid its own counter, or replacing the counter with literal indexes. Separate counters would change the structure for no gain. Literal indexes would make it easy to break the order when someone inserts a column later, and the post-increment pattern is what keeps insertions cheap. Keeping one reused variable, reset between grids, is the smallest change that fixes readability.

I need to catch every occurrence, including the two resets. One of them is written without spaces (`num=0`), and I'll keep it in that same spacing when I rename it so nothing else in that line changes. In the recaudaciones section, the reset happens before the `RepTxtNumBilletes` and `RepTxtImporte` setup, and the counter is only used again after it. The rename must not move that reset, so the first recaudaciones column still gets index zero. I also have to make sure no other local or field in the method is already called `indiceColumna`. If one were, the declaration would clash or shadow it, so that still needs a quick look in the rest of the method and class.

Every call keeps the same arguments otherwise. The field names, translated captions, widths (20, 80, 150, 70, 50) and the `false` visibility flags on the hidden key columns all stay as they are. The hidden columns COD_SERV_REITERACION, ID_INCIDENCIA and ESTADO keep indexes 0–2 in gvIncidencias. The comments above them say the edit, delete and positioning code reads those rows, and the unbound IMGESTADO column is matched by name in gvIncidencias_CustomUnboundColumnData, not by index. So a rename cannot affect either of those. The `CustomUnboundColumnData` subscription and the `ColumnasEditables` call on gvRecaudaciones stay unchanged.

No other file needs touching, because the variable is local to this method. If anything elsewhere depends on column positions, the positions are identical, since the same increments happen in the same order.

For verification, a test or a manual check should confirm that each of the three grids ends up with the same columns in the same visible order and with the same widths as before. Concretely, gvIncidencias should have FECHA at position 3, DESCRIPCION at 4 and IMGESTADO at 5. gvDietas should run from COD_DIETA_CONCEPTO at 0 to IMPORTE at 5. gvRecaudaciones should run from its concept code at 0 to IMPORTE at 3. NUM_BILLETES and IMPORTE should still be editable there. A compile alone catches a missed occurrence of `num`, because the old identifier would no longer exist.